The bounty board's drawing code works but is hard to follow and easy to break. The card and header face heights are hard-coded decimals (706.2069 and 138.97144) with nothing linking them to the artwork's proportions, so replacing the art would quietly stretch the faces. Several names say nothing: Canvas2, its C field, s2, t2, An, and crop values called sc and w. The avoid helper takes its list by ref for no reason. I want this cleaned up so the code reads clearly and the face sizes follow the art, while every face renders exactly as it does today.

The `Board` class sets the card face size with two constants: `FaceW` is the float 512 and `FaceH` is the literal 706.2069. `RenderCard` ignores `FaceW` and writes 512 again. `RenderHeader` rounds the literal 138.97144 to get its height. Both literals are the art's aspect ratio applied to a chosen width, but nothing in the code shows that, so swapping the art would leave the faces at the wrong proportions. I want both heights computed from the art's dimensions: `FaceH` as `FaceW * Art.CardH / Art.CardW`, and the header height as `w * Art.HeadH / Art.HeadW`. `FaceW` becomes an int so `RenderCard` can use it directly for its pixel width.

There is a catch I need to check first. `FaceH` stays a `const float`, so `Art.CardH` and `Art.CardW` must be compile-time constants. I also need to know their types. If they are ints, the expression is integer division and truncates. For the card that probably still rounds to the same pixel height. For the header, truncation could give 138 instead of the 139 the comment promises. Before I rely on the rounding, I will confirm that `Art`'s dimensions are floats, or that the integer result really is the same.

Most of the rest is renaming with no change in behaviour. `Canvas2` becomes `FaceCanvas` and its `C` field becomes `Canvas`, since it holds the canvas transform. Each use in `Begin`, `End`, `Paper`, `RenderCard` and `RenderHeader` has to change with it. The loop variable `s2` in the face-redraw loop becomes `slot`, which matches the existing comment about slot indices. `t2` in `End` becomes `tex`. In `Paper`, `sc` and `w` become `cropW` and `cropH`. That also removes a confusing `w` inside a method whose callers use `w` for face width. I will update the comment about the mirrored crop's right edge to use the new name.

`An` becomes `AddAvoid`, and I will drop the `ref` on its list parameter. The method only calls `Add` and never reassigns the list, and `List<Avoid>` is a reference type, so `ref` only adds noise at each call in `AvoidPoints`. Every call site changes to match. In `RenderHeader`, the `moon` local exists only to guard against `s.Day == 0`, but the ternary already picks the other branch in that case. Reading `s.Moon.ToUpperInvariant()` inline therefore behaves the same, as long as `s.Moon` is non-null whenever the day is nonzero, which the old code also assumed.

I considered a shared helper that computes a face height from a width and an art aspect. With only two call sites, each a single expression, I think that adds indirection without making anything clearer. Writing the ratio inline next to each width keeps the proportion visible where it is used. I am leaving the seed arithmetic, the margins and the text layout values alone, because they are layout choices rather than values taken from the art.

A test should pin down that nothing visible changes. The card texture `RenderCard` returns should still be 512 wide and 706 high, and the header should still be 1024 by 139. That check is what catches integer truncation. For a fixed seed, `Paper` should produce the same `uvRect`, flipped or not, as before the renames. `AvoidPoints` should return the same entries, with the same radii and names, for a given ship layout.